Several UI test classes each carry their own private copy of the same helpers: picking a list row, raising a protected event method, and closing a form after pending work. These copies drift apart in signature and behaviour. Test authors want one shared set so the tests read the same and can be fixed in one place.

Today the item DB tests and the mob tests each define their own Pick, Raise and Close, and the event tests define their own Raise. Pick in the mob tests takes the form and reaches into ListView1, while the item DB version takes any ListView. Raise in the event tests looks the method up on GetType(Control) without an argument-type filter and calls it directly, without going through Ui.Run. The mob tests' Raise requires args, and the item DB one makes them optional. The Ui module already owns Run and Pump, so it is the natural home for shared versions. I'll add Pick taking a ListView, Raise with optional args defaulting to EventArgs.Empty and a lookup by the args' runtime type, and Close.

Close is the tricky one. The mob tests close Forms.MobDatabaseForm, which is fetched fresh, and the item DB tests pass a form they got through Ui.Run. Taking a Func(Of Form) and calling it inside Run after the first Pump(300) covers both cases, and callers holding an instance can just wrap it in a lambda. Run already works on the UI thread, so the event tests' Raise calls, which sit inside an existing Run block, should still work, though that nesting needs a check. Each caller can then delete its local copy and its Imports System.Reflection. The existing tests exercise all three helpers through the new call sites.